Every scene is built twice today: once in the walkthrough script's scene-load handler, and again in the unit tests' base class and individual test classes. The two copies have already drifted apart. The tests give the ads object placeholder product ids like "sku5" and "sku7" and a made-up more-games URL, while the walkthrough uses the real ids ("allplayers", "alllevels", "everything") and a real developer page. So the tests pass against a menu that does not match the one the game actually runs. I want one definition of each scene that both the walkthrough and the tests use. The tests should then check the real product names.

At present the walkthrough script sets `Host.SceneLoaded` to a local `Build` function. That function switches on the scene name and creates the sound controller, the kept ads object, the daily-bonus panel, character select, the intro level's hero and HUD, and so on. The `Game` base class for the tests has its own versions: `Img`, `Sound`, `Ads` and `Hero`. Several test classes also assemble their screen by hand. `DailyBonusTests.Menu` builds the `DailyBonusScript`, its `MenuObj` with an `Animator` and `MenuScript`, and a `TodayClaimBtn` image, line for line the same as the walkthrough's "Menu" case.

The cause is plain duplication, and the copies already disagree. The test `Ads` uses skus "sku0" to "sku7" and "market://more", while the walkthrough uses real product ids and a Play Store developer URL. I want to move the builders into one shared static class that both sides import with `using static`. The walkthrough then points `SceneLoaded` at its `Build`, and the tests call its per-screen pieces directly. I prefer this to making the walkthrough reuse the tests' `Game` helpers, because those are protected members of an xunit base class and the script has no business inheriting from it. The helper that generates numbered objects, `Objects`, can stay in `Game`, since only tests use it. It will pick up `Img` through the static import.

In this file, `DailyBonusTests` has a static method named `Menu`. Once the shared builder exposes a `Menu` for the daily-bonus panel, a class member with that name would hide the import, and calling `Menu ()` inside it would just recurse. So I rename the local helper to `Screen`, matching the convention the character and level select test classes already follow. Its body becomes sound plus the shared `Menu ()` plus a frame, and every call site in this class switches to `Screen ()`. The hero is the part I need to reconcile with care. The walkthrough's intro hero sets `TimeToIncreasePower`, `IsIntroLevel` and `Throwlevel`. The test `Hero` instead sets `SaveMeObj` and leaves extra fields unwired ("EnemyObj", "EnemyAnimator"). Whatever shared form I choose has to keep both callers working, and I still need to look at how the intro-level case layers its extras on top.

The sku change ripples through the assertions. The store's "Buy5" action should now ask billing for "everything" rather than "sku7". Character select's unlock-all should ask for "allplayers", and level select's should ask for "alllevels". The HUD's more-games test should compare against `NewUI.Instance.MoreGamesUrl` rather than hard-coding a URL, so it follows whatever the shared ads builder sets.

The tests should pin down that purchases reach billing under the real product names, and that the daily-bonus flows still behave the same when the panel comes from the shared builder. Those flows are: first visit pays 1000 and claiming closes the panel, a same-day revisit pays nothing, and a skipped day resets the streak to 1. The walkthrough should still reach Level1, which shows that the shared builder serves the scripted run too.